In GetPurchaseStreamCode, the local that holds the result of the sequence query is called dtdasc. The name is unclear and says nothing about what the variable holds, which makes the retry-on-missing-sequence logic harder to follow. Please give it a plain, descriptive name. Behaviour must stay exactly the same: same query, same retry, and the same formatting of the purchase stream code.

GetPurchaseStreamCode builds a "select ... NEXTVAL from dual" query against SALESTORE_STORAGE.SEQ_PURCHASE_ plus the province code and runs it through ExecuteDataTable. If that first call throws, probably because the sequence does not exist yet, the catch calls SaleStoreHelper.RetSeqByName and runs the query once more. The result goes into a DataTable local named dtdasc. When that table is non-null, the first cell is padded to six digits with SaleStoreHelper.FormatString. When it is null, streamNumber stays empty. The code uses the name in five places: the declaration, both assignments, the null check, and the line that indexes Rows[0][0]. The name is unclear, and it hides the fact that this is simply the query's result table.

I am renaming it to dataTable. The type already says what it is, and the method is short enough that a generic name reads fine. A more specific name like sequenceResult would also work, but the comments around it already explain the retry. This is a rename only, so the control flow, the SQL text and the empty-string fallback stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests, if any, only need to show that the same stream code comes out, including the trailing-dash case when no table is returned.